The tests that check several property-set values at once each build their own "|"-joined string. One test class keeps a private helper for this, and the property page tests spell out the String.Join inline. The shared helpers module should offer this joining for every test class, so the checks read the same way everywhere and the logic lives in one place.

Right now ZalteViaManagerTests has a private shared Joined that takes an IPropertySet and a ParamArray of names, looks up each name with GetProperty and joins the results with "|". SeriesTextPropertyPageTests cannot reach it, so it repeats the same String.Join over an array literal with Select. I want the helper in the Sample module, next to SelriNex and the other shared helpers, so both classes call one function. I'm keeping the signature as it is, because its existing callers in ZalteViaManagerTests then need no edits once the private copy is gone. The page tests become Joined(pProperties, ...) calls.

A missing property still flows through String.Join the same way it does now, so the assertions keep comparing exactly the strings they compare today. The expected values stay as they are, for example "SeriesIndexElement|<None>|False|2". It is probably worth searching for other inline String.Join checks that could use the helper. I also need to make sure no other Joined overload becomes ambiguous with the module version.